When I drag a tween or hint marker in the level editor without holding Shift, or drop a new item, its position is supposed to snap to tenths (1.234 becomes 1.2). Sometimes the snapped value is not the float nearest the intended tenth. It then shows in the marker's X/Y fields, and probably in the saved level, as a long string of digits instead of the clean tenth. Snapped positions should always be exactly the nearest float to the tenth, so the fields and saved data read cleanly and compare equal to typed-in values.

The snapping runs in three places. Tween markers and hint markers each snap while being dragged, and the drop point for a new item snaps when Shift is not held. All three use the same pattern: multiply the coordinate by 10, round it with Mathf.RoundToInt, then multiply the integer by 0.1f. For the dragged markers, the result is written back into the transform's position, and then, at least in the hint case, the position is turned into strings with ToString for the GUIhintX fields. The tween branch only updates GUI fields at that point too, according to its comment. Probably the same is true for the tween X/Y fields.

The cause is that 0.1f is not exactly one tenth. The product n * 0.1f carries that representation error and then rounds again, so for some integers n the result lands on a float next to the nearest float to n/10 rather than on it. When that happens, ToString prints extra digits. Dividing the integer by 10f gives a correctly rounded quotient, which is exactly the nearest float to n/10. That is the same value the user would get by typing the tenth into a field. So I will replace each `* 0.1f` with `/ 10f` and leave the rest of the logic as it is: the RoundToInt on the scaled value, the ±7.5 by ±5.5 drop bounds, and the Shift bypass. I considered rounding the displayed string instead, but that would leave the stored position off by one float and only hide the problem. Fixing the arithmetic puts the right value in the transform itself.

Negative coordinates behave symmetrically under division, so the drop area on both sides of zero is fine. RoundToInt's handling of exact .5 cases does not change, because only the final scaling step changes. The integer range here is small, so both the integer and the quotient are exact or correctly rounded. It is still worth searching the project for other `* 0.1f` snapping, for example on control-point markers or in code that reads the GUI fields back, so that the editor stays consistent.

A test should walk every integer n that the drop bounds allow and check two things: snapping (n/10 plus a small offset) gives exactly the float parsed from the decimal text for n/10, and its ToString round-trips to that text. It should also drag a hint marker and drop an item through the editor scene harness, then assert that the resulting field strings are clean tenths.